When a player asks to go through a door, the lobby's group-passage logic uses a flag whose name says "group offline", yet it becomes true when another group member is connected. Readers misread the immediate-move versus ask-the-group decision. The name should match its meaning, with no behaviour change.

In the passage-request method, after the early return when demandePassage already holds the player's GroupId, I build a PassagePorte and loop over the four group slots. For each non-null member that is connected, I mark passagePorte.demande[i] and set groupHorsLigne to true. The requester's own slot, where the player's Type equals i, is handled separately and probably skipped. So the flag really means "some other member is online". The later check, !groupHorsLigne || direct, sends the whole group through SendAllGroup at once and otherwise asks the others. The logic is right, but the name suggests the reverse.

I am renaming the flag to autreMembreEnLigne and leaving every condition and assignment alone, rather than inverting the flag and its test, which would risk changing behaviour. Tests should confirm three things stay the same. A player who is alone, or whose other members are all offline, moves immediately. A direct request moves immediately. Otherwise the request waits for the other members.